Reactivating an occurrences controller after it has been deactivated fails: the field list fetch breaks because the UI element list agent is gone. Activation should work every time, so that a controller deactivated and then made active again can fetch its field list normally.

Right now, when makeActive is true, the method calls BeginFetchFieldList straight away. The existing comment says that deactivation leaves mFetchUIElementListAgent null and nothing ever rebuilds it. So on a second activation, BeginFetchFieldList reads mFetchUIElementListAgent.Guid and fails. The deactivate branch probably tears the agent down on purpose to release it, so I would rather rebuild the agent lazily on activation than stop clearing it. Keeping a stale agent alive could leave it subscribed to work completions while the controller is inactive.

Before calling BeginFetchFieldList, I check whether the agent is null. If it is, I create a new GenericUIWorkResponseAgent from WorkManager.Instance.MyServiceAgentRegistry and hook WorkCompleted up to FetchUIElementAgentWorkCompleted. I still need to check that this matches how the agent is first built, most likely in the constructor. If it does, I might pull the setup into a shared place. The null check means the first activation and repeated activations without a deactivate in between reuse the existing agent, so no duplicate handler gets attached. A test should run activate, deactivate, activate and assert that the fetch starts and its completion reaches the handler exactly once.